The game-manager code and the classes around it carry several misspelled or unclear names. There is a Tile method spelled "Peice", a private list named ToRestor, a parameter called gamer that actually holds a GamePiece, and a playerMame parameter in the network bootstrap. These make the code harder to search and read, and they invite the same typos to spread. Please correct the spelling and use names that say what each thing holds. Gameplay behaviour should stay exactly the same.

Right now GameManager keeps a private list, ToRestor, that gets filled with the two pieces involved in an interaction. Each of those pieces calls SaveOrigin. Later, when the state moves on from GameWaiting, the code loops over that list and calls MoveRPC to send each piece back. The name does not fit the private underscore style of neighbouring fields such as _PlayerMvmt and _spawnsLeft, and it is misspelled. PlayerMoved and PlayerMovedServer call their GamePiece argument gamer, which reads as if it were a player rather than a piece. The click handler calls Tile.SpawnAPeice.

I'm going with straight renames and no restructuring. The field becomes _toRestore. Both the two lines that use it (the assignment and the foreach) have to change along with it. The parameter becomes piece in both the static wrapper and the ServerRpc, and that includes the dictionary write. I'll also fix the playerMame parameter of BootstrapNetworkManager.PlayerJoined while I'm in there.

SpawnAPeice is public, so renaming it to SpawnAPiece in Tile means every caller must be updated. The one here in the spawn branch is updated. Any other callers, such as UI events or scene references wired by name, probably need a project-wide search. The rename of PlayerMovedServer's parameter probably doesn't affect the RPC signature, since only the name changes and not the types or their order, but it's worth a quick build to confirm the network code generation still accepts it. No test pins down names as such. A compile plus a quick play-through of spawning a piece and running the restore path after GameWaiting should confirm that behaviour is unchanged.